The memory region scan loop tallies committed regions by type and by protection with two copies of the same inline try-get-and-increment logic. Both copies share one scratch variable and repeat the type lookup, all packed onto a single dense line. That makes the loop hard to read and easy to break when another tally is added or one is changed. I want both counts kept in one consistent way so the loop body reads clearly. The counts themselves, their keys, and the report output must stay exactly as they are.

In the region walk, for each region whose State equals Commit, the code declares an int c. It calls byType.TryGetValue with TypeName(info.Type), then writes back c+1 under the same name, calling TypeName a second time. It then builds a protection key of "0x" plus the hex Protect value and does the same TryGetValue and write-back on byProtection, reusing c. It works because TryGetValue sets c to the default when the key is missing. But the two increments are copies, and the shared variable makes it easy to misread which count is being bumped.

I'll add a small static helper, Count, that takes a Dictionary<string,int> and a key, reads the current value with TryGetValue, and stores one more. Each tally then becomes a single call with its key worked out once. A method fits better than something more elaborate, like a counter class or LINQ grouping after the walk. The dictionaries are probably emitted into the report as they are, and grouping would mean keeping every region in memory when the walk is capped by MaxRegions. The helper must go through TryGetValue, not the indexer read, so a key's first sighting starts at zero rather than throwing. The Commit guard, the key formats, and the order of checks around the loop all stay as they are, and so does the Check call that follows.

What else is changing in this batch, the report-writing encoding and the test using-directive tidy-up, doesn't touch this path. A test worth having runs Count twice on one key and once on another and asserts the counts are 2 and 1. TypeName's mapping can be pinned down in the same test so the keys used for byType stay stable.